The active daily-reward calendar has to survive an app restart, but its index is not stored as a plain integer the way the rest of the save data is. After the app quits and relaunches, the player should return to the same calendar and box states.

When the daily-reward progress is saved, the box states go out as a string, the last claim time as a string, and the active calendar index as it is held in m_CalenderDataProgress. That field, m_CalenderIndex on CalenderDataProgress, is declared uint. SaveManager.Save probably has overloads only for types like int, bool and string, so a uint either fails to resolve cleanly or gets converted to some other overload's type. Either way it would not be written as the int that the load side probably reads back under SAVE_KEY_CURRENT_CALENDAR_INDEX. I cast it to int at the call site instead of widening SaveManager or changing the field's type, because the field is declared uint on CalenderDataProgress.

Calendar indices are small, so the cast cannot overflow. I still need to check that the load path reads this key as an int and converts it back to uint. A test should claim and save, restart through OnApplicationQuit and a PlayerPrefs reload, and assert that the calendar index and box states come back unchanged.